In the custom report form's code, the download, upload and list-refresh routines use vague local variable names. The file record is called `o2` right next to the report record `o`, and the query result collection is `oo`. Readers mix up which object holds the report metadata and which holds the stored .frx file, especially in the upload path where both are in use. I want these locals renamed so each one says what it holds, in line with the `o`/`os` naming used for single objects and collections. Behaviour, messages and error handling must stay exactly the same.

The download routine looks up the report with `Query_oByID`, then looks up its file record and keeps it in `o2`. It writes `o2.数据` to the path built from `global_Set.ReportPath`, the FileID and ".frx". The upload routine reads the file's bytes and builds a new `o_Files`, also named `o2`, filling it from the report `o`. It then calls `biz_Files.Modify`. The refresh routine holds the `os_CustomReport` query result in `oo` and binds `oo.objs` to `dgv_Main`. Nothing here is broken. The trouble is only that `o` and `o2` sit side by side, so it is easy to read `o2.FileID` as the report's FileID or to write `o.数据` by mistake.

I plan to rename `o2` to `oFile` in both routines, because it is the `o_Files` record. I will rename `oo` to `os`, which matches the `os_` prefix of its type and fits the `o`/`os` convention. I thought about renaming `o` to something like `oReport` as well. But `o` is used across these methods and in the error message paths, so that would make the change wider for little gain. With `oFile` next to it, `o` is clear enough. `os` is not a reserved word in C#, so it compiles fine as a local name.

The renames are purely local. Each variable is declared and used inside one method, so no other file or signature is affected. I need to catch every use within each scope. In download that covers the null check, the path string and `WriteAllBytes`. In upload it covers the four property assignments, the `int.Parse` assignment and the `Modify` call. In refresh it covers the null check and the `DataSource` binding. If I miss one, the build fails rather than quietly using the wrong object, so the compiler backs me up. The comments about `File.Delete`, `int.Parse` throwing and `Modify` returning false stay the same and still hold.

Tests should confirm that behaviour has not changed. A download of an existing report should write the bytes to ReportPath\FileID.frx and return "". A missing file record should return the same "没有找到指定编号的报表文件" message. An upload with a non-numeric FileID should still come back as a message and not an unhandled exception. Refresh should still show "共计 N 条记录" with the row count.